Loading a project whose file names a device type with no loaded template fails partway through. By then every existing device has already been removed, so the user loses their current setup. An unloadable project should be rejected up front, leaving the current devices untouched.

Today LoadProject returns false early only when the file or the devices list is missing. After that it calls deviceManager.RemoveAllDevices() and then walks model.Devices. For each device it looks up the template with First over App.trmTemplates. When a DeviceType has no matching DeviceName, First throws, and the catch turns that into false. By that point the old devices are gone, and any devices added earlier in the loop probably stay in place. The result is a half-built state in place of the old one.

The fix is to check up front that every model device has a template in App.trmTemplates, before RemoveAllDevices runs. I could switch to FirstOrDefault and skip unknown devices, but that silently loads a partial project. Validating first keeps this failure in line with the other early returns. The doc comment should list this case, and the old comment about First throwing should go. A test should load a project with an unknown type and confirm that false comes back and the existing devices remain.